When a client joins a room, the media state message it receives is built from the room's media state after the rooms lock has already been released. The message can therefore reflect a half-updated or changing state. A late joiner should receive a media state snapshot that matches one consistent moment.

Right now the join path takes the rooms lock only long enough to call GetOrCreateRoomMediaStateLocked and keep the RoomMediaState reference. It then calls BuildMediaStateMessage outside the lock. Other code probably mutates that state while holding the rooms lock, so reading its fields afterwards can mix values from before and after a concurrent update. I'll move the BuildMediaStateMessage call inside the lock and keep only the finished FSCommunicationDTO. Serialization, the UTF-8 encoding and TrySendPacketAsync stay outside the lock, so no network I/O happens while it is held. Cloning the state would also work, but it needs a copy routine that has to stay in sync with every field, so building the message in place is simpler.

The license lookup, licenseDecision.License?.MaxParticipantsPerRoom, is a plain value read and can be evaluated inside the lock. The gateway ready path and the media broadcast path have the same pattern, so they get the same fix. They compute maxParticipants before entering the lock. This matters there because licenseManager.GetDecision() is a call whose cost under the lock still needs a look. A test should change the media state concurrently with joins and check that every joiner's message matches one valid state.